Several round-trip save/load tests each contain their own copy of the code that drives the main menu's Load Game list by reflection to reload "testworld". One test class already has a private helper for this, but the other tests can't reach it. The load-through-the-menu step should live in one shared place on the game test harness, so every test reloads a world the same way and future fixes happen once.

Right now this test saves with SaveHandler.TryForceSave and then, inline, remembers SpaceGame._map. It builds a StartMenuState and creates the non-public nested LoadGameMenu through Activator. It calls its private ButtonPressed with "testworld" by reflection. Then it runs frames until the state is GameState and the map has changed. The campfire test has the same block word for word. Another test class holds the same logic as a private LoadFromMenu, which is why the others couldn't share it. I'll move that helper onto the harness object `_g` as a public method that calls its own RunFramesUntil. Callers then just write _g.LoadFromMenu("testworld").

The wait condition must stay exactly as it is. It needs both a GameState and a different map instance. If it only checked GameState, it would return at once, because the test is already in a game. Once the block goes from this file, System.Reflection and SignsOfLife.States aren't used here any more, so those usings can go. The harness file probably needs them instead, which I still need to check. The test's assertions don't change. The bandage set in quick slot 0 should come back after the reload with the same InventoryItemGuid, and the slot is cleared again afterward.